In the guild rank rename window, clearing one of the rank name fields puts the old name back in the box, but the pending new name keeps whatever was typed before. So the screen can show the old name while a different, earlier edit still gets submitted. When a field is emptied, the pending name should revert to the old name too, so what gets submitted matches what is shown.

Each of the four end-edit handlers, `IpfPresident_OnEndEdit` and its vice-president, elite and normal counterparts, checks for empty content. On empty content it only writes the old name, for example `biz.PresidentJobNameOld`, back into the input field's text. The matching `...JobNameNew` on `biz` is left as it was. If a user types "Boss", ends the edit, then clears the field and ends it again, the box reads the old name while `PresidentJobNameNew` still holds "Boss". The comment even says the new name is left as it was, and that is the mismatch. The else branch probably stores the content into the new-name field, but I have not confirmed that.

The fix is to assign the old name to the new-name property in each empty branch, and to reword the comment to match. I am keeping the existing field reset rather than moving the logic into `biz`, because the other handlers follow the same pattern. All four ranks need the same one-line change. A test should type a name, end the edit, clear the field and end it again. It should then assert that both the field text and `...JobNameNew` equal `...JobNameOld` for each rank.